The data download/upload screen has just been filled in. It copies this system's database out to a chosen file and pulls tables in from an older database. It has no UI tests yet, and the test helpers cannot support them. Tests need to build a second, separate database from the program's schema script. They need to run SQL against that other file. They also need to drive the framework's own open/save file dialogs without breaking them. Without this, the new transfer feature cannot be checked automatically.

Today `Run` builds the test database inline: it deletes the file beside the program and has sqlite3 read the schema script into it. An upload test needs a second source database built the same way, so I will pull those two steps into a public `MakeDatabase(path)` that `Run` calls and tests can reuse. `Sql` currently opens the test database with `OpenDatabase`, executes, and never closes the handle. For a second file that matters more: an unclosed handle may get in the way when the upload code opens the same file moments later, and it leaks a handle per call. So `Sql` takes an optional path, falls back to the usual database when none is given, and closes what it opened.

The dialog helper's `Finally` always calls `Close` and `Dispose` on the form it found. That suits the program's own forms. A file dialog's form, though, is probably an internal nested type of `CommonDialog`, owned by the `FileDialog` component. Pressing its open/save button already ends it with a dialog result. Closing it again, or disposing it, probably damages the component that owns it. So I close only when `DialogResult` is still `None`. I dispose only forms whose type comes from the program's assembly, judged by comparing against `MainMenu`'s assembly.

Tests should show two things. A download writes a copy holding the inserted offices and shows the completion message. An upload from a freshly made database replaces the offices, adds the sheet tables, and reports how many tables came in. The cancel path should leave the dialog helper working too.